Several drawing and helper routines carry small pieces of noise: stray extra semicolons after statements, `? true : false` ternaries that only restate a boolean, a temporary that is returned straight away, and a file list held in a variable named as if it held directories. The code should read cleanly, with no change to what anything draws or returns.

In this drawing class, three statements end in an extra empty statement. They are the `Font f = null;` declaration in DrawText, the `pen.DashStyle = dashStyle;` assignment in GradationLine, and the `int width = Width / 8 * 8;` line in the shadow bitmap code. Each stray semicolon does nothing, but it makes the line look like a typo and invites the question of whether a statement was lost. I am removing just the extra semicolon and leaving the expressions alone. The width rounding in particular must still come out at a multiple of 8, so the row-stride comment holds: Width=103 still gives 96. In the polygon routine, the local ZalratoRect is renamed from rectZalrato to rectt. It is only used to get CenterPoint, so only its declaration and that one use change.

The same kind of tidying applies in companion files. Boolean ternaries become plain comparisons, such as the rect null check and the IsFileType_File and IsFileType_Directory tests. The color helper returns col_lig directly instead of going through a temporary. The array from Directory.GetFiles is renamed to filePathArray, since it holds files and not directories. The brightness byte casts and the background pattern code lose their stray semicolons too. None of this should change behaviour. A test should pin down that rendered output and return values stay the same, for example the checkerboard parity and the sorted file order.